The online check always pings one fixed public address before trying the domain. On networks where that address is blocked or unreachable, the app wrongly reports itself offline, and the check cannot be tested without outside access. The first address should be configurable, with the current default unchanged.

Both online checks, isOnline(domain) and the overload that takes no domain, parse the same hard-coded address literal and ping it first. In isOnline(domain) the domain is only pinged if that first ping succeeds. Because the literal is baked into the code in two places, nothing can point the check at a reachable host. The parameterless check probably fails the same way. I'll move the address into Config next to databasePath as a public static pingAddress. I'll set it in the static constructor to the value used today, so behaviour stays the same unless someone overrides it. I'm not adding a method parameter, because callers would then have to thread the address through every call.

IPAddress.Parse still runs on each call, so a malformed value will throw there rather than read as offline. I'll update the doc comment to name Config.pingAddress. A test should set pingAddress to the loopback address and assert that both overloads return true, with the domain one given the local host name. Config is declared without an access modifier, so the test project's access to it still needs a look.